Call sites across the project reach singletons through the verbose generic form SingletonBehavior<ColorDatabase>.Instance, and likewise for CreaturesManager, PartsManager and UnlocksManager. The code is noisy and hard to read. Each manager should be reached directly through its own Instance, with no change in behaviour.

In ColorThemeIcon.Start, the icon builds a default CYOSColorTheme named "Start" from five calls to SingletonBehavior<ColorDatabase>.Instance.GetColor(0), plus an empty string. Every one of those calls repeats the generic wrapper. The same pattern shows up in ColorSelector, ColorThemeSelector and MenuListButtonCreator. I want each call to read ColorDatabase.Instance and to return the same object, so that colour index 0 still fills all five slots. ThrobberController.Instance already uses the short form, so there is precedent. I will use that form everywhere rather than add local caches or helper accessors, which would spread new state around.

This only compiles if each manager type exposes a static Instance, probably inherited from the SingletonBehavior base, so I need to check that base class. If Instance is declared there, ColorDatabase.Instance resolves to the inherited static. I also need to cover every remaining call site in the other files. Nothing new needs testing. A check that the icon's start theme and the selectors' theme lists stay the same is enough.